The sliding panel can end up visually misplaced. After a re-arrange, such as a resize, during or after a slide, the selected item is not shown at its offset and the panel may still count as sliding. Switching orientation leaves a stale shift on the other axis. The panel also never raises Initialized. The selected item should always be positioned correctly.

In ArrangeOverride, the branch that handles a re-layout calls StopAnimation and then SetOffsetBySelectedIndex with the new finalSize and true. After that the translate transform is never set, and IsSliding is never cleared. I can't tell from this method what the true flag does. Probably it recalculates _preOffset without applying it. So the transform probably stays wherever the stopped storyboard left it, and the panel still believes it is sliding. I will apply _preOffset through SetOffset right there and reset IsSliding to false. I need to confirm in SetOffsetBySelectedIndex that _preOffset is current by that point.

SetOffset writes only X or only Y, depending on Orientation. After an orientation change, the old axis keeps its value, so I will zero the other axis each time. Separately, OnInitialized overrides the base method without calling it, so the Initialized event never fires. I will call base.OnInitialized first.

A test should cover three things. First, after a resize mid-slide, the transform equals the selected item's offset and IsSliding is false. Second, after switching Orientation, the inactive axis is 0. Third, Initialized fires.